The Scalping instance plugin (ScaplingInstPluginN) keeps its own copies of the instance-creation window and the parameter-change dialog. These duplicate the TTInst plugin's forms and are drifting apart from them. It should use the same creation window and the same ChangePara dialog as TTInstPluginN, so that both plugins create and edit instances in the same way and a fix to one reaches both.

Today the provider in namespace ScaplingInstPluginN imports ScaplingInstPluginN.Forms. It builds its creation window as Forms.ScalpingInstPlugin, which resolves to the plugin's own copy, and it builds ChangePara from ScaplingInstPlugin.Forms. I want it to use the TTInst forms. Swapping the using to TTInstPluginN.Forms is not enough. Inside namespace ScaplingInstPluginN, a bare Forms. prefix still binds to ScaplingInstPluginN.Forms, so I fully qualify the constructor as TTInstPluginN.Forms.ScalpingInstPlugin. ChangePara becomes TTInstPlugin.Forms.ChangePara for both the field and the construction. The Init calls and the show-once logic around otcUI stay as they are.

The blocker is ChangePara's constructor. It takes TTInstPluginN.CustomizationProvider, so passing this from the Scalping provider won't compile. I widen the parameter and the field to CYTEVIO.Blitz.Client.Core.StrategyCustomizationProvider, which both providers probably derive from, given the base.StrategyInstanceCollection calls. ChangePara.Init is internal, so I need to check that both plugins build into one assembly or otherwise see it. The shared window reads a remembered client from CustomizationProvider._cId, and I should check whose provider that is when the Scalping plugin opens it. The plugin's old form copies probably become dead and need a look. Tests should cover both plugin IDs: the creation window creating an instance, and the ChangePara command (GUID 1B63C52B-…) applying parameters.